The ribbon settings test class has an end-to-end test for the recycle bin. It creates a journal voucher, sends it to the recycle bin, opens the recycle bin screen, ticks the row and presses restore. That is more than a ribbon test should do. In this class the ribbon tests are meant to confirm that each settings entry opens its screen. The recycle bin entry should be covered the same way as the QR display and item price change entries. Its full delete-and-restore workflow should not live in this class, where it adds slow and fragile UI steps.

Today the class checks ribbon entries through a theory, `Opens`, which forwards each form id and screen name to `Ribbon.Opens`. It already covers "frmQRDisplay" and "frmItemPriceChanges". The recycle bin has no entry there. Instead it has a long fact, `The_recycle_bin_lists_a_deleted_voucher_and_restores_it`. That fact builds a voucher property and persists a voucher with two items. It calls `RemoveToRecycle` and opens `frmRecycleBin`. It then reaches into the grid's `ColumnView` to set `IsSelected` on the first row, presses `btnRestore`, and asserts that the voucher is no longer deleted. The part that matters to the ribbon is only "the entry opens the right screen". The rest tests recycle bin behaviour and is tied to grid internals such as `view.GetRow(0)`.

I'm adding an `InlineData("frmRecycleBin", "frmRecycleBin")` row to the `Opens` theory and deleting the workflow fact. I'm not rewriting the fact to go through the ribbon first. Once the ribbon check exists, that would mix two concerns again, and it would keep the grid reach-in that makes the test brittle. One catch: the form id and screen name strings must match what the ribbon registers. I assume it uses the form's class name, as the other two rows do, but I still need to check that `Ribbon.Opens` resolves "frmRecycleBin".

Deleting the fact leaves the restore behaviour of the recycle bin with no test in this class. I should check whether a test elsewhere covers `RemoveToRecycle` and restore through `VoucherFDM`. If nothing does, that coverage belongs with the voucher or recycle bin tests, not here. I also need to check the usings: `ColumnView`, `GridControl`, `TransactionVO`, `VoucherItemVO` and `TestAccounts` may now be unused in this file. The new theory row should pin down only that activating the recycle bin ribbon entry opens the recycle bin screen.